The boss test only passes by luck. Phase mode starts at a random time, and the fighter sits in the boss's path. The phase-mode glow can also stay on after a phase ends. I want the test to run through a full phase cycle on purpose, then check weak-point damage, the glow and the colour. It should also confirm that bombs hitting weak points do not destroy the boss straight away.

Right now the test spawns the middle boss, waits a fixed 7 seconds and then hits the weak points. But Boss schedules StartPhaseMode with Random.Range(7f, 15f), so what state the boss is in at that moment depends on chance. Boss is also getting a fix so that effectPhaseMode is switched off when it returns to its normal colour. The test should wait until it has seen effectPhaseMode turn on, failing if that takes more than 16*60 steps. It should then wait 10.1 seconds more, so that the phase has probably finished before the damage checks begin. I also move the fighter to (-25, 0, 5) so it doesn't crash into the boss or get killed while we wait.

After that, the existing checks stay the same. The HP bar drops by 500/3000 per hit, and the third weak-point hit turns on effectPhaseMode and the pink colour. Even though the earlier phase has been run, that check cannot show the effect was cleared in between rather than left on. At the end I call ApplyDamageBomb twice on weak[0] and once on weak[1], step one frame, and assert the boss still exists. That pins down that a few bomb hits on weak points cannot wipe the boss out within one frame.